In the cache serialization code, the int and string read helpers assign their result to a local named `ret` and then return it on the next line. This adds noise without purpose. The helpers should return their values directly, and their behavior should stay exactly the same.

Right now the int read helper reads four bytes into a buffer and assembles a big-endian integer from them. The string read helper decodes UTF-8 bytes into a char array and builds a string. Both store the result in a temporary `ret` and return it straight away. The temporary is never inspected or reused, so it only lengthens the methods. I'll return the expression directly in both places. That is the smallest edit. I am not restructuring the decoding, for example by replacing the decoder calls with a single `Encoding.UTF8.GetString`, because that would go beyond a tidy-up and could subtly change behavior.

The semantics don't change. The shift-and-or expression and the `new string(chars)` construction are kept as they are, so a round-trip test of int and string write/read should keep passing unchanged. Unrelated quirks stay as they are, such as the unchecked return value of `readStream.Read`. No callers need updating because the signatures don't change.